The tank purchase screen still compares tank type IDs and skin property IDs against the game's older local tank-type and property enums. The rest of the client now takes these identifiers from the shared definitions that the config data is built on, so this screen is out of step. At best that is confusing, and it may stop the project compiling. I want the type name colouring and the skin bonus bars on this screen to key off the same definitions the data uses. Each tank category and each stat bonus should then land on the right colour and the right slider.

The screen does two things with raw integer IDs from config. When it lists a tank's type, it compares `tankTypeItem.mID` against `(int)TankType.Common`, `TankType.Attack` and `TankType.ChangeFire`. It wraps the localized name in a yellow, cyan or green NGUI colour tag to match. Any other ID gets the same yellow as Common. When it shows a skin's bonuses, it walks `strSkinProperty` in pairs and parses the ID at `i - 1`. It compares that ID against `PropType.HP`, `ATTACK`, `SHELLSPEED`, `MOVESPEED` and `RANGE`. That picks which of `mSlider1Attachment` through `mSlider5Attachment` gets extended past its base slider.

The trouble is that these comparisons lean on enums that are no longer where the identifiers are defined. Elsewhere the client is moving to the shared definitions. The wild battle roster now filters tanks on `Type_Card.Type_Card_Tank` instead of `TankType.TankType_Fight`. That tells me the old `TankType` is being retired or repurposed, and keeping references to it here is probably a build break. It could also be a silent mismatch if a value survives under a different meaning. `PropType` probably sits in the same place.

I will switch to the shared enums and map each case by meaning, not by name. The tank categories become `enType_TankType_Defense`, `enType_TankType_Attack` and `enType_TankType_Help`. That replaces Common, Attack and ChangeFire, with the colours staying on the same branches. The properties map as follows: HP to `KEY_PROPERTY_LIFE`, attack to `KEY_PROPERTY_ATTACK`, shell speed to `KEY_PROPERTY_SHOOTSPEED`, move speed to `KEY_PROPERTY_SPEED`, and range to `KEY_PROPERTY_SHOOTRANGE`. Each keeps its slider and its `enGlobal` maximum, `KEY_TANKMAXATTACK` and so on. I could add a translation table between the old and new enums, but that would keep the old enums alive and hide the fact that config IDs are defined by the shared set. Comparing directly against the definitions the data is generated from removes that layer.

The key assumption is that the integer values of the new enum members match the IDs in the tank type and skin property tables. The code casts to int and compares with `mID` and `int.Parse` results, so only the numbers matter. I still need to check those values against the data. The Common-to-Defense and ChangeFire-to-Help pairings in particular are inferred from meaning and need a look. Unknown tank types still fall into the final else branch with the yellow tag, so a mismatch there would show as the wrong colour rather than an error. On the property side, a wrong mapping would put a bonus on the wrong bar. Both the FIXED branch, which divides by the global maximum, and the percentage branch, which multiplies the base value by `1 + fra`, depend on hitting the right case.

This file is not the only one affected. Every other use of `TankType` and `PropType` across the client has to move to the shared definitions too, like the roster filter, or the build will not settle. Some call sites are also dropping redundant namespace qualifiers, as the mail script does with `ItemFactory` and `ShopFactory`. I will search for remaining references before calling it done.

A test should pin down that each tank type ID from data yields the expected colour tag, and that an unknown ID gets the default yellow. For skins, it should check that each of the five property IDs moves only its own attachment slider, in both FIXED and percentage modes. A FIXED bonus should raise the bar by value over the matching global maximum. A percentage bonus should scale the base slider value.